The test ad overlay's "Show Interstitial" button does nothing at the main menu, because no interstitial is cached until a level has been entered. Both overlay buttons should each show exactly one ad straight from the menu. The rewarded video button should also keep working when no Facebook video unit is configured, with the video then coming from Google. This matters so testers can check both ad types without playing into a level.

In `TestAd`, the interstitial button calls `AdManager.instance.ClickInterstitialAds(cb)`, and showing waits for that callback. At the menu nothing has been cached yet. The existing test even expects zero impressions after the tap, and only sees one after `OnClickEnterGame` preloads an interstitial. My fix is to call `AdManager.instance.LoadInterstitialCache()` right after the click, so the overlay asks for the ad it is about to show. I could instead preload interstitials at app start inside `AdManager`. That would change load behaviour for every player, so I keep it in the debug overlay. One edge case needs a look: when the click gets a non-zero code, nothing should be shown. I need to confirm that the extra load only fills the cache and does not later show an ad on its own.

The test becomes a theory over whether `fbVideos_Android[0]` is blanked. It attaches `TestAd` to `AppStart` after start and runs one frame before reading the screen. It then taps each button and waits 3 seconds, because a real load takes longer than 0.2. The rewarded tap must give exactly one Facebook impression or Google `HandleRewardBasedVideoStarted`, counted together. The interstitial tap must give exactly one impression, without entering a level.